When the manual image processing dialog is closed with the window's close button instead of one of its buttons, the reported outcome is unreliable. It is the default value or whatever an earlier choice left behind. Closing the window should always mean cancel, so callers never treat a dismissed dialog as a save.

Show calls form.ShowDialog and then returns the outcome field. The button handlers probably set that field. If the user dismisses the window any other way, nothing writes to it. On the first use it then holds the enum's default, which may not be Cancel. On later uses it holds whatever the previous choice was, so after one Save a closed window would report Save again. The existing comment admits this. I considered resetting outcome in Show or hooking the form's closing event. The least invasive step is to initialise the field to ImageProcessingOutcome.Cancel and update the comment to say that closing cancels.

That fixes the first-use case. A reused instance would still carry an earlier Save, so I need to check whether ProcessImage creates a fresh processor per call. If it doesn't, Show needs a reset too. The existing manual test should show that clicking Save returns Save with a 413 by 531 image. After that, a separate ProcessImage call whose dialog is simply closed should return Cancel.